The conversion routines that turn a loosely typed object or ANY value into a byte, sbyte, short, ushort, int, uint, float, double or a date are full of casts that do nothing: the value already has the target type, or widens to it implicitly. The clutter makes these long type-switch chains harder to read and review, and hides the few casts that really narrow or change behaviour. Code analysis also flags them. I want these routines cleaned up so that only meaningful conversions remain, with exactly the same results for every input type.

Each of these routines is a chain of type tests on oAny, returning a converted value per branch. In the ClaAny branches, the byte, sbyte, short, ushort, int and uint versions wrap the call to RTLSupport.CastObjectToByte, CastObjectToSByte and so on in a cast to the same type the helper is named for. Those helpers probably already return exactly that type, so the cast is an identity conversion. I need to check each helper's signature. If one returns something wider, the code stops compiling once the cast goes, which at least fails loudly and does not change behaviour silently.

In the float and double routines, the bool and char branches cast the result of RTLSupport.CastBoolToLong and CastStringToLong, which return long, to float or double. C# has an implicit conversion from long to float and to double. It is the same conversion the explicit cast performs, including float's precision loss for large values, so dropping the cast changes nothing. I am leaving the CastStringToReal branches cast as they are. Turning double into float is a narrowing conversion and needs an explicit cast. That cast is one of the meaningful ones I want to stay visible.

The date routine builds a ClaDate from byte, sbyte, short and ushort by first casting to int. All four widen implicitly to int. The one risk here is overload resolution. If ClaDate has constructors taking something other than int, for example long or a narrower integer, removing the int cast could pick a different constructor. I need to look at ClaDate's constructors, and also ClaTime's, since the same cleanup applies to its construction paths elsewhere. If int is the only integral overload, or the best match for these source types, behaviour is identical. The uint, long and other branches that truly narrow keep their int cast. The char branch also keeps it, because CastStringToLong returns long and long to int has no implicit conversion.

I am doing this by deleting redundant casts in place, not by restructuring the chains, for example by routing everything through Convert or one generic helper. A rewrite like that would change rounding, overflow and exception behaviour in ways that are hard to verify, and the goal here is readability with zero behaviour change. The same treatment belongs in the companion conversion code. That means the ClaTime and decimal conversions, the switch-based casts to ClaDate and ClaTime per target-type name, CastBoolToLong's literal returns, and the ClaString overloads in RTLSupport that cast a parameter already typed ClaString. I will apply it there too so the style stays consistent.

The edge cases are the ones where an implicit conversion could differ from the explicit one. Unboxing is one: in expressions like (byte)oAny the cast is an unbox, and it must stay. Only the outer redundant conversion goes. Checked contexts are another. If the project compiles with overflow checking, an explicit narrowing cast would throw, while identity and widening conversions never do, so removing only those keeps behaviour the same.

Tests should check that each branch still returns the same value and type as before. Useful cases are a boxed byte, sbyte, short and ushort turned into a ClaDate with the expected serial, bool true and false giving 1 and 0 as float and double, and a char digit parsed through the char path. The ClaAny unwrapping should still yield the right integral types, and an unsupported type should still raise InvalidCastException.